The object pool class in the Global namespace uses unclear names. The local stack filled during initialization is called CSList, and the pool key parameter of GetObject and ReturnPool is a bare i, which is easily confused with the loop counters nearby. Rename these so the code and its XML docs say what they mean, without changing behavior or call sites.

Today the setup loop fills a Stack<GameObject> named CSList with deactivated instances of Pools[j].go and stores it in ObjectPoolDic under key j. GetObject(int i) instantiates a fresh inactive object when ObjectPoolDic[i].Count <= 0 and otherwise pops one from the stack. ReturnPool(int i, GameObject go) pushes the object back, reparents it under this.transform and deactivates it. The name CSList is misleading because the collection is a stack, not a list, and "CS" is unclear. The parameter i reads like a loop index, even though it is the pool key that matches the index into Pools.

I'll rename CSList to pooledObjects and the parameter i to id in both public methods. I'll update the <param name> tags to match, since doc generation and IDE warnings depend on those names. Call sites pass the argument positionally, so they keep compiling. Only callers using named arguments (i:) would break, and a project search should confirm there are none. I'm leaving the Count <= 0 check and the rest of the logic untouched, so there is no behavioral edge to retest. A quick check that the pool still pre-fills, hands out objects, and accepts them back is enough.